The character scripts are hard to read because almost every access to the object's own members goes through a redundant explicit cast. `animation`, `rigidbody`, `transform` and `gameObject` are all wrapped as `((Component)this)`. Spawning the trace object also uses a verbose cast, and its result goes into a local variable that is never read. The waypoint-following behaviour should be cleaned up to use plain member access. Animation, movement, trace spawning and facing must stay exactly as they are. This should match the same cleanup applied to the other character scripts.

In `Waypoints` today, `Start` sets the speed of the "Run" and "RunDr" clips to 1.4 and switches `SoundShag` off. `Update` fetches `FriendWeapon` and `FriendAttack` by string name from the object. When `friendAttack.DistanceR` is under 18, it zeroes horizontal velocity and keeps only a -1 downward push. It computes truncated integer offsets to `Waypoint` and plays the Idle or IdleDr clip once, using `Create` values 1, 2 and 5. Otherwise it drops a trace at most every 0.2 seconds and moves forward at 5 or 10 depending on LeftShift and weapon. Last, it calls `LookAt` on the waypoint. Every one of those member accesses is written as `((Component)this).x`.

The cast is the whole problem. `Waypoints` derives from `MonoBehaviour`, which is a `Component`, so `animation`, `rigidbody`, `transform` and `gameObject` are already in scope as inherited members. Casting `this` to `Component` resolves to the same properties. It adds nothing except noise and makes the movement logic hard to scan. The trace spawn has the same issue: `(GameObject)Object.Instantiate((UnityEngine.Object)Tracing, ...)` is stored in `trace` and never used again. That local and its declaration to null are dead weight.

I'll drop the cast and use the inherited members directly. For the trace, I'll call the inherited `Instantiate` with `Tracing`, `Tracingresp.position` and `Tracingresp.rotation`, and discard the result. Another approach would be to cache the two looked-up components in `Start` or to switch to the generic `GetComponent<T>`. That changes when lookups happen and what fails if a component is missing, so it is a behavioural change, not a readability fix. I'm keeping the string-based `GetComponent` calls and their explicit casts. I'm also leaving the existing arithmetic and thresholds alone: the `< 18` check against `<= 17f`, the `-1` y push, and the 0.2 s interval.

The edge cases are mostly about confirming nothing shifts. Dropping the `(GameObject)` cast on `Instantiate` removes a possible invalid-cast failure if `Tracing` were not a GameObject prefab. Since the result is thrown away, the cloned object is the same either way. Removing the `(UnityEngine.Object)` cast on the argument is fine if `Tracing` is declared as a GameObject or another Object subtype; I should check its field declaration. I also need to be sure nothing in this class shadows `animation`, `rigidbody`, `transform` or `gameObject` with a field of its own. If something did, the unqualified name would bind to that field instead. The class's own fields are worth a quick check for that.

The same redundant-cast pattern runs through the sibling scripts. `MovePlayer`, `NemesisAttack` and `ZombiAttack` all use `((Component)this)`, `((Component)SoundShag)` or `((Component)Fight)` and similar casts around `Instantiate`. They should get the same treatment so the codebase reads consistently. In `NemesisAttack`, the `(UnityEngine.Object)` casts inside truthiness checks can become direct checks, because Unity's implicit bool on Object already does the destroyed-object test.

A test should pin down that behaviour is unchanged. With a target within range, velocity should be exactly (0, -1, 0) in local space, and Idle or IdleDr should play once. When moving with LeftShift held, the forward speed should be 10 and the clip Run or RunDr, depending on weapon. Without LeftShift, the speed should be 5 and the clip MoveF or MoveFDr. Traces should spawn no more often than every 0.2 seconds. The character should end each moving frame facing the waypoint.